The codebase still uses the old SyleLio root namespace, but the product is now ProtectorNet. Every namespace and using directive should move to the ProtectorNet root so the code matches the product name and all projects keep compiling against each other.

This file declares the SyleLio.Db namespace. It holds the entity for a span of a user time zone on a single weekday. It imports SyleLio.CommonActors, SyleLio.Controllers.Gen1.Abstract, SyleLio.PanelChangeTracker and SyleLio.Lang. The rename has to happen across the whole solution at once. If this file moves to ProtectorNet.Db while its imports still point at SyleLio, the build breaks, and the reverse is also true. So here I only swap the root prefix and keep each sub-namespace path exactly as it is. The framework and third-party usings like System, Microsoft.EntityFrameworkCore and Newtonsoft.Json stay as they are.

Other places need a look as well. Some code uses fully qualified names, such as typeof(SyleLio.Lang.Validation) in attributes or SyleLio.Linking.Triggers in calls, and there are using aliases. I'll grep for any remaining "SyleLio" string. That covers resource names, reflection lookups, serialized type names and project or assembly names. Entity Framework itself does not store namespaces, but I should check migrations and snapshots. A full build plus the existing test suite is the main check. A grep that finds no SyleLio left is a useful guard too.